The football toy in ControllerCalcio does nothing. When its ball pool finishes setting up, no ball appears, and flicking on the screen kicks nothing, because every method is empty. What is wanted is the full loop. A ball rolls from its spawn point onto the penalty spot. Once it is there, a flick off it kicks it toward the goal: the flick's direction decides where across the goal and how high the ball goes, and a quicker flick gives a stronger kick, up to a limit. The kick plays a hit effect and a sound, and the next ball rolls in so the child can keep playing.

Right now PoolInizializzato, OnExit, LanciaPallaCorrente and EntraPalla all have empty bodies. The fields they need already exist on the class: the pool, the spawn and penalty-spot transforms, the two goal corners, the power settings, the particle system and the sound set. Nothing connects them, so the toy sits idle. The natural start is PoolInizializzato, since it is the pool's callback that the balls exist, and it just calls EntraPalla.

EntraPalla takes a ball from poolPalle at posizioneSpawnPalla and records it in listaPalleInCampo and numeroPalleInCampo. It makes the Rigidbody kinematic so physics does not fight the movement, and tweens the ball to posizioneDischetto with LorrariaTween.Muovi. I derive the tween time from the distance divided by velocitaEntrataPalla, so the ball rolls at a fixed speed and not in a fixed time. While the ball is travelling, isEntrandoPalla stays true, and the tween's completion callback clears it.

OnExit ignores the flick if no ball is current or if the ball is still entering. Otherwise it normalises tocco.direzioneDaInizioTocco and maps it onto the goal rectangle. The x component in -1..1 becomes a lerp factor of 0.5 + x/2 between the two corners' x. The y component is clamped to 0..1, so a downward flick aims at the foot of the goal and never below it. The z comes from the top-right corner. The direction from the ball to that point goes to LanciaPallaCorrente together with the touch duration. I aim at a real point in the goal rather than pushing the ball along the raw flick vector, because that guarantees every kick heads toward the goal.

Kick power is modificatorePotenzaTiro divided by the duration, capped at potenzaMassima. The duration is floored at 0.01 so a near-instant touch cannot divide by zero. Before the impulse, the ball goes back to non-kinematic. Then the hit particle moves to the ball and plays, the sound set plays through AudioManager, pallaCorrente is cleared, and the next ball enters. Kicked balls stay in listaPalleInCampo, and I still need to check what ends up clearing them. A test should build the toy and check these things: a ball arrives on the spot; a flick during entry does nothing; a flick after arrival makes the ball non-kinematic and moving toward the goal, with one sound played and a second ball spawned; and a longer touch gives a weaker shot, never above potenzaMassima.